The interop declarations for the BinEngine31vc7 control state their COM metadata as bare numeric casts, such as type-library flags of 0x1010, 0x10, 0x1000 and 34, interface type 2 and class interface 0. Nobody reading them can tell what they mean without looking up the values, and a wrong number would be easy to miss in review. I want these attributes written so that their meaning can be read directly, while the metadata the runtime sees and the control's COM behaviour stay exactly as they are now.

Right now the event interface `_DBinEngine31vc7Events`, the event wrapper `_DBinEngine31vc7Events_Event`, the dispatch interface `_DBinEngine31vc7` and the coclass `BinEngine31vc7Class` all pass `(short)` literals to `TypeLibType`, `InterfaceType` and `ClassInterface`. Each of these attributes also has a constructor that takes a typed enum, so I can state the intent by name and keep the values the same. Working out each value: 0x1010 is FHidden (0x10) together with FDispatchable (0x1000). 0x10 alone is FHidden, and 0x1000 alone is FDispatchable. 34 is 0x22, which is FCanCreate (0x2) together with FControl (0x20). Interface type 2 is `ComInterfaceType.InterfaceIsIDispatch`, and class interface 0 is `ClassInterfaceType.None`.

I am choosing the enum overloads over leaving the literals and adding comments. A comment can drift away from the number it explains, but an enum expression is checked by the compiler and is the same value. Using the enums also lets me drop the `(short)` casts, which only exist to pick the short overloads. I am leaving the Guids, the `ComSourceInterfaces` string with its embedded nulls, `ComEventInterface` and `ComVisible(false)` as they are, because they carry no unclear numbers. The enum types all live in System.Runtime.InteropServices. The file probably imports that namespace already, since it uses `ComImport` and `Guid`, but I should confirm.

The main risk is getting a flag combination wrong, for example reading 34 as a single flag, or mixing up FHidden and FDispatchable. A useful test reflects over the four types and checks that each `TypeLibTypeAttribute.Value`, `InterfaceTypeAttribute.Value` and `ClassInterfaceAttribute.Value` equals the old numbers: 0x1010, 0x10, 0x1000 and 0x22 for the type-library flags, 2 for the interface type and 0 for the class interface. That shows the emitted metadata is unchanged.